Right now the player-side helpers for level tests live inside the normal-level test class. That class waits for a guest at the head of a line, makes a burger or drink with the station buttons, serves the order and collects coins. We now need tests for the special guests, each opened in the level that introduces it. Those tests need the same actions, plus a few more. They have to wait for a guest of a given type, serve a guest that is not at the head, and make salads. The point is to avoid copying the helpers into each test class.

NormalLevelTests extends GameTest and keeps several things to itself as private members. It has the Players, Quest and Finish shortcuts. It has Head, which polls for a guest in GuestPhase 1 at the front of any line, waiting 0.5 between tries. It has MakeDish, which clicks through either the drink buttons or the burger buttons. It also has ServeHead and CollectCoins. None of these can be reached from another test class. The special-guest tests I am about to write need every one of them. So I am moving them into an abstract LevelTest base between GameTest and the level tests. NormalLevelTests then derives from it, and its own body keeps only the constructor that opens MainScene_Normal plus the facts. That is better than duplicating the helpers or making them static utilities, because they call Do and Find on the test instance.

The special guests change what the helpers must handle. The sea-god doctor's guests order salads, so MakeDish needs a salad branch. That branch clicks 沙拉按钮, then 装盘按钮, and returns the salad shelf item. Head gets an optional guest type so a test can wait for the special guest specifically. Its loop bound goes from 100 to 200 tries, since a given type may take longer to arrive. I split ServeHead into Serve(guest), so a test can serve a guest it already holds, such as the doctor. ServeHead stays as Serve(Head()).

CollectCoins currently hovers the fixed path 货币网格/Prefab/Coin. In the new base it will hover whatever child is first under 货币网格. That way it does not depend on the coin object's name, which may vary with other levels or prefabs. The existing N-series facts should still pass unchanged. Each special-guest fact should at least get its guest through Head(type), and the sea-god test should serve a salad-only order to completion.